When an Option field's initial-value SQL returns a first column that is not text, such as "SELECT Id FROM ATUser", or returns a null there, the field is not rejected as invalid. It should be refused, so that options which cannot be read as text never get saved.

Right now, when an Option field is added or updated, TestOptionInitialValueSql runs quietly with suppressMessages set, and only a SqlException makes it return false. The query itself can run cleanly and still return a numeric Id column. Reading that first column as a string then throws an InvalidCastException, and a null value throws SqlNullValueException. Neither of these is caught by the current handler, so they escape the validation instead of making it return false. I'll widen the catch with an exception filter that covers SqlException, InvalidCastException and SqlNullValueException. Each of these ends in the same invalid result and the same optional message. I'm not using a bare catch of Exception, because that would also swallow unrelated bugs. I also need to update the comment at the call site.

A test should set the type to Option, enter "SELECT Id FROM ATUser", click AddOrUpdateProcessFieldButton, and check that the grid still has zero rows.